This connection type descriptor sets its log-close mode, category and subcategory with values that do not match the shared add-on definitions the other descriptors now use. It should adopt that common scheme so connection types are grouped and logged consistently across the application.

Right now the constructor sets SupportLogCloseExternal to ConnectionLogCloseMode.AfterProcessExit and files the type under ConnectionCategory.Remote with subcategory ConnectionRemoteConnectionCategory.Microsoft. The sibling descriptors (SSH tunnel, Telnet, VNC, port forward) each had their own mix of modes and categories and are moving to one scheme: Automatic, RemoteConnection and General. This file needs the same values so grouping and log-close behaviour are uniform. The enums probably resolve from the RemoteDesktopManager.AddOn namespace, so I import it here as the other files do. I also still need to check that the old member names are not referenced anywhere else.

I change only these three assignments. Flags such as SupportExternal, SupportEmbedded and SupportPing stay as they are. Moving from AfterProcessExit to Automatic may change when an external session is logged as closed, so I want to confirm that Automatic covers the external case. A test should build the descriptor and assert the log-close mode, category and subcategory.